The settings library is being reworked so it also runs off Windows, with a JSON-file store for user values and platform-provided policy. As part of that, its vocabulary for which tiers a setting is read from has been renamed. The iManage configuration registry still declares its settings with the old scope names, so it will not build against the reworked library. Every iManage setting needs the same tier behaviour as before. The endpoint list is read only from administrator policy. The other scoped settings are user-editable but overridden by policy. Settings that have no scope stay as they are.

The registry declares about a dozen static settings through SettingsNamespace. The endpoint CSV uses TierScope.GroupPolicyOnly, and its doc comment says it is read from the group-policy tier only. The sign-in, session, on-premises URL and client id, communication port and flag, track-changes upload and save-with-related settings all use TierScope.AnyTier. A few settings pass no scope at all: the endpoints default of "[]", ImanageSelectedEndpointUrl and ImanageOnPremisesSelected. The comment on the "[]" default calls that out as unusual.

The need comes from the library, not from iManage. The scope names are changing alongside the new backend. The exception-reporting setting elsewhere is moving from TierScope.Native to TierScope.Standard, and the persist parameter there becomes persistOnInit. The new backend tests use TierScope.Standard for the case where a machine-policy value wins, marks the setting read-only, and suppresses writes to the user file. That is the meaning AnyTier carried here, so each AnyTier maps to Standard. GroupPolicyOnly maps to AdminManaged, which keeps the "policy tier only" intent under a name that no longer ties it to Windows group policy. The doc comment's wording about group policy still needs a look once I confirm how AdminManaged resolves on non-Windows platforms.

I am deliberately not adding scopes to the settings that have none. The tests show that a setting with no scope ignores a user-policy value and reads the user file, staying editable. Leaving those three alone preserves their current user-only behaviour. Giving them Standard would let policy override the selected endpoint and the on-premises toggle, which is a behaviour change and not part of this rename. I also considered collapsing AdminManaged into Standard for the endpoint CSV, since both read policy. But that would let a user-file value supply the endpoint list when no policy exists, and the doc comment rules that out.

One edge case is static initialization order. ImanageOnPremisesSelected takes its default from ForceSelectOnPremWhenUrlAlreadyPresent, which reads ImanageOnPremisesServerUrl. That setting is declared earlier in the class, and I am only changing arguments, not declaration order, so the dependency still holds. Defaults such as "4764" for the port, "YOUR_IMANAGE_CLIENT_ID" and the true/false booleans stay as they are. The port is still a string that readers parse themselves.

Beyond this file, I need to search the rest of the solution for any remaining GroupPolicyOnly, AnyTier or Native uses. Other registries probably need the same mapping. Callers that pass persist: by name also need updating. Any code that checks IsReadOnly or IsUserEditable on these iManage settings should behave the same if the mapping is right, but that is worth a quick check in the settings UI.

For tests, I want a few things pinned down. A policy value for ImanageEndpointsCsvPolicy should be returned, while a user-file value for it should be ignored. A Standard setting such as ImanageCommunicationEnabled should take a policy value over a user value, report read-only, and drop writes. With no policy, it should read and write the user file. ImanageSelectedEndpointUrl should still ignore policy and stay editable. ImanageOnPremisesSelected should default to true when an on-premises URL is already set.